When a WPA-type authentication is chosen in the WLAN authentication dropdown at the positions past the EAP-TLS entry (indices 5 and 6, such as WPA3), the passphrase box stays disabled. Users cannot enter a key for these networks. They should be able to.

Today comboBoxWlanAuthentication_SelectedIndexChanged_1 treats no selection as index 0 and enables one control group per index. Index 0 enables the active key group, 1 the passphrase, 2 and 3 the EAP group, and 4 the EAP-TLS certificate group. The combo box now holds WPA kinds at indices 5 and 6, and nothing in the handler matches them, so every group is disabled. That includes textBoxWlanPassphrase, which these modes need.

I could list 5 and 6 explicitly. I'll write the condition as index 1 or anything above 4, which covers both and reads as "the WPA kinds after EAP-TLS." The catch is that any future entry appended past 4 would also get the passphrase by default. I'll update the comment so it names 1, 5 and 6 as WPA kinds. A test should select index 6 and assert the passphrase box is enabled. Checking that the EAP and certificate groups stay disabled there would also be worthwhile.